The 6.9 interface is bringing new forms into the same Forms namespace as the existing wait dialog, and that dialog is being renamed to a version-specific name to keep the two generations apart. The wait dialog manager still refers to the dialog by its old name, so it either stops compiling or ends up bound to the wrong class. The manager should keep creating, exposing and showing the existing dialog, with its behaviour unchanged.

The manager keeps the dialog in `pioWaitDialog As WaitDialog` and hands it out through the read-only `Form` property. Only when `pioWaitDialog` is Nothing does it build one with `New Forms.WaitDialog(sTitle, stext, iTimeToDisplay, iMinimumDisplayTime)`. It then sets `InternalWaitManager = Me` and calls `ShowSplashScreen`. Now that the dialog class is called `WaitDialog67`, those three references and the class summary all need to use that name. I could add an import alias that maps the old name onto the new class, but that would bring back the very ambiguity the rename is meant to remove, since the 6.9 forms share this namespace. So I'll change the references directly. The constructor call keeps the same four arguments, and I still need to confirm that `WaitDialog67` has a matching constructor and a `ShowSplashScreen` method.

The public `Form` property changes its type. Any caller that stores it in a variable declared as `WaitDialog`, or casts it to that type, probably needs updating, so I'll search the project for those. The create-once guard, `isStarted`, the shared `CloseWaitDialog` path and the trace output all stay as they are. A test should check three things. Starting the manager creates exactly one dialog, and a second start does not create another. `Form` returns that same instance. `InternalWaitManager` points at the manager that last displayed the dialog.